With nullable reference types enabled, the mod/item model class in ModemInstaller produces compiler warnings. Icon, IconBitmap and the PropertyChanged event are legitimately null at times but are declared non-nullable. The declarations should say what actually happens so the build is clean and null checks stay meaningful.

In this model class most string properties get defaults: Name and Description start as empty strings, Color as "#5865f2", Initial as "?". Icon, IconBitmap and the PropertyChanged event get no initializer, so they start as null. The code already treats null as a real state. IconVisibility and InitialVisibility both test IconBitmap against null to decide between showing the bitmap and the Initial fallback. An event with no subscribers is null until a handler attaches. Under nullable analysis, leaving these declared non-nullable gives warnings about uninitialized non-nullable members and misstates the contract.

I could give them defaults instead, for example an empty Icon string. But that would break the visibility logic and blur the difference between "no icon" and "icon set". For the event, null is the correct idle state. So I'll mark Icon, IconBitmap and PropertyChanged as nullable. Code that reads Icon, or raises PropertyChanged, probably needs a null-conditional check. I still need to look at those call sites.